When the host builds the game's scene, a component's serialized field that expects a data sheet asset stays null. Game code that reads it then fails or misbehaves. The fill-in step should give such empty fields the project's matching sheet from Resources, so components start with real configuration.

The fill loop walks each field of a component and decides on its FieldType. It maps Renderer to MeshRenderer. It also gives a null serialized array of scene objects a single placeholder element. Nothing handles a ScriptableObject-typed field, so a sheet reference a designer would normally drag in is left null. The backend extensions and services now created with Fill, and the ProgressionService's sheet set by name, show that more components need this. I add a branch before the array case. When the field's type derives from ScriptableObject, the field is public or marked SerializeField, and its value as a UnityEngine.Object is null, I load Resources "Sheets/" plus the type name and assign it if found. I then continue either way, so the field never gets a new instance or the generic handling.

I compare with Unity's Object equality. That way a destroyed object also counts as empty, and an asset set explicitly, such as generalSheet, is kept. Loading by type name is a convention, and a sheet with a different file name will probably need an explicit Set. A test should check that an empty sheet field gets the asset, that a preset one is left unchanged, and that a missing asset leaves the field null without falling through to other handling.